Converting a physical image size to pixels gives the wrong result for centimetres and millimetres. A size in Cm is treated as if it were millimetres, so 10 cm at 300 dpi comes out near 118 px when it should be about 1181 px. A size in Millimeter falls through to the points divisor. Each unit should produce the pixel count its name says.

The pixel-size method multiplies width and height by the horizontal and vertical DPI and then divides by a per-unit factor. Inch has no divisor and Point divides by 72, which are both correct. Cm divides by 25.399999618530273, which is 25.4 at float precision, so every centimetre value is read as millimetres and ends up ten times too small. The branch that catches every other unit divides by 72 as well, and the only other unit in UnitType is Millimeter, so millimetres are read as points. In effect Cm gets the millimetre divisor and Millimeter gets the point divisor.

I'll keep the existing nested branches and correct their divisors rather than restructure the method. Cm divides by 2.54 and the remaining branch, which is Millimeter, divides by 25.4. I'll write plain double literals so the odd float-rounded constant goes away. The +0.5 rounding and the Inch and Point paths stay as they are, and the comments need updating to describe the new behaviour. Tests should pin 10 cm at 300 dpi to 1181 px, a millimetre case such as 254 mm at 100 dpi to 1000 px, and keep 612 pt at 150 dpi at 1275 px and 8.5 in at 100 dpi at 850 px.